Closing the character selection panel with its close button currently tells the caller nothing. The dimmer and the pause key both report -1. Callers waiting for a result never hear back when the player uses the button. The close button should report -1 as well, so every dismissal path behaves the same.

Right now CloseButtonHandler calls plain Close() and then plays the "DefaultClosePanel" sound. The doc comment on that handler says outright that this skips CloseHandler, so no -1 reaches the caller. The dimmer and pause-key paths do report -1. A caller that waits for a slot index, or for -1, is left hanging when the button is used, and any follow-up it runs on cancel never happens. I'll route the button through CloseWithoutSelecting, which I take to be the path that reports -1 and then closes. I'd rather reuse that path than duplicate the CloseHandler call inside the button handler, so all three cancel routes share one code path.

The sound call stays after the close. I should check that CloseWithoutSelecting also pops the modal key handler the way Close does, so the input stack stays balanced. Both the class summary and the handler comment need rewording to match. A test should open the panel, press the close button, and assert that CloseHandler receives -1 exactly once, matching what the dimmer path delivers.